A one-time restore job is scheduled to start one minute after it is requested. In the last minute before midnight this goes wrong: the computed start time stays on the current date but lands past the end of the day, so the restore is not scheduled for shortly after midnight as intended. The start should be one minute after the request, on whatever date that time falls, at any time of day.

Today the code takes DateTime.Now, keeps its date, and builds the start time as a TimeSpan from Hour, Minute + 1 and Second. The existing comment already describes the flaw. When the minute is 59, TimeSpan carries the overflow into the hour, which is fine within the day. At 23:59, though, the TimeSpan comes out as 24:00:30 and is paired with today's date instead of tomorrow's. Whatever CreateOneTimeJobSchedule does with a time of day of 24 hours or more probably gives the wrong start, or fails. The root cause is adding one minute to separate components, so the date never sees the rollover.

I'll add the minute to the whole DateTime with AddMinutes(1) and then take the date and the time of day from that result. Now the date moves forward at midnight, and the same holds at month and year ends. Patching the component arithmetic by hand would only repeat what DateTime already does. The date and time arguments passed to CreateOneTimeJobSchedule keep the same shape, so no caller changes. A test should pin an input of 23:59:30 to the next day's date with 00:00:30, and a month-end input to the first of the next month.